Several things in the arena play wrong. When aiming down the handgun's sights, the arm's roll does not follow a vertical finger drag. A zombie that respawns can attack at a rate worked out from its previous life's speed. The helper bot judges its hit chance from the distance of whichever zombie it looked at last, not the one it is shooting at. Bot runs can also log exceptions. Each of these should be fixed, and the arena tests should catch any of them coming back.

The arena tests already cover the basics of aiming, zombie spawning and the bot, but they miss each of these faults. The fixes are small and local: the arm roll in Player_single, the order of the speed and attack-rate lines in the zombie's Restart, setting tgDist when the bot picks its final target, and early returns in the bot's and zombie's Update when mtf or agent is missing. My job here is to make the tests pin each one down.

For the arm roll, the current code calls Mathf.Clamp with its arguments in the wrong order. The value is 0.3f-recAng, the minimum is -0.3f-recAng, and the maximum is the horizontal drag term. So a purely vertical drag never moves the roll, and with no recoil it probably stays near zero. The fixed code clamps the vertical term smtDeltaPos.y into the band from -0.3f-recAng to 0.3f-recAng. In the existing aim test I add a run that taps the handgun button, holds a finger and drags it vertically, and samples armAxis1's local z angle mid-drag with Mathf.DeltaAngle so that wrap-around near 360 doesn't matter. I assert that usingGun is 12 and isAiming is true, so the sample really comes from the sights path. I expect the absolute roll to lie between 0.01 and 0.3: not zero, and within the clamp band.

For the zombies, Restart sets atkRate from spd before it draws a new spd, so the rate always lags by one life. The killed victim in the existing zombie test gets restarted, which makes it the natural subject. After the kill I set zomCrwRatio to 0 so the victim comes back as a plain zombie. I'm not certain what the crawler branch changes, and I'd rather the assertion not depend on it. Then I check that its atkRate equals Mathf.Clamp(1.5f - spd * 0.1f, 0.5f, 1.5f) for its current spd. That exact equality fails whenever the old ordering leaves a stale value.

For the bot's hit chance, the targeting code sets aimTg to finalTarget but leaves tgDist with whatever the last inspected zombie produced. I set up two zombies along the bot's flattened spn.forward, one 10 units away and one 60. I make the near one effectively unkillable with a huge hp so it stays the target. Just after that I read the private tgDist through reflection. The assertion that it lies between 0 and 20 holds only if tgDist tracks the aimed zombie. I use reflection rather than widening the field's access, so the game code stays as it is.

The bot's first run now keeps its output and asserts that it contains no "Exception". That covers the Update guards. The bot dereferences mtf and the zombie uses agent before either may exist, which probably throws during those early frames.

Timing is the fragile part. The sample at 5.25 sits inside the drag that starts at 5, and the reflection read at 7.05 comes just after the repositioning at 6, before the quit at 7.1, so the bot has a moment to re-target without drifting far. The menu test change and the LevelSelector change belong with this work but live elsewhere.